Selecting or unselecting head entities inside this SceneBuilder code path calls setIsSelected in a way that waits on the main thread. Here that wait is unnecessary and can stall or deadlock. These calls should update selection without blocking on the main thread.

In this part of SceneBuilder, setIsSelected is called for head entities that are not yet selected. It is also called to clear entities that currently are selected, and the comment there says heads that were already clear send out no notification. Each call currently passes doNotify: true. That forces the notification path, and that path probably synchronises with the main thread. If this code is already running on, or being waited on by, the main thread, that wait risks a stall or deadlock.

I want these three call sites to pass skipWaitingMainThread: true in place of doNotify. The setIsSelected signature therefore has to gain that parameter, and I still need to look at how it sits next to doNotify's default. The getIsSelected guards stay as they are, so already-matching entities are still left alone. A test should confirm that selection state changes correctly from a non-main thread without blocking. It should also check that the select and unselect branches both apply.